Template rules do not work as configured. Each keyword's attribute set defines several separate settings: the rule keyword, the database column to save to, the value to take when saving, the year, month and day columns for dates, the linked keyword field, special and fixed values, and the numbering rule. When the template fills the grid, saves a record or builds a number, every one of these lookups returns the same value, whichever setting is asked for. Data lands in the wrong columns, dates are not split and numbering rules come back wrong. Each lookup should return the setting it asks for.

In the template rule class, every read of a keyword's settings goes through bSxlei.GetPro单个属性 with one argument, the attribute string: shuxing, sname, BianHaoShuXing or bGuanJianZigz. Nothing in these calls says which setting is wanted. So BstrCeT, bstr, bstrS, bStr血协R, bsrtT and bsrtG in the grid-fill loop all get the same value. The same happens to nianR, yueR and riR in the save path. The two lookups for BianHaoName and ShuJuKuColName get the same value too. The code then uses these values in quite different ways: as a column name for SaveGuiZe.GBRow, compared against "tag", as a group string for ZuShu, or as a date column. The rule behaviour cannot be right while every lookup is identical.

The cause is the missing property name. Each attribute string holds many named entries, and the call site has to say which one it means. I will pass it as a second argument, and take each name from the role of the variable it feeds. BianHaoName takes "规则关键字". ShuJuKuColName, BstrCeT and sSharename take "保存的数据库列". bstr and every GetGrid分取值内容 call take "保存时的取值". bstrS takes "选择项目" and bStr血协R takes "项目附加内容". bsrtT and bsrtG take the two "选择时grid的text/tag得到的项目列" entries. The linked-field block takes "关联关键字字段" for the field name and "关联关键字字段取值" for both the group count and SaveCol. The date columns take "年保存的列", "月保存的列" and "日保存的列". The special-value branch takes "特殊值", the fixed value takes "固定值", and the numbering function returns "编号规则".

One alternative is to parse the attribute string once into a dictionary at the top of each loop and read named fields from it. That would mean a second parser beside whatever bSxlei already does, and the two could drift apart. The smaller step is to keep every call site where it is and only say which property it wants. I still need to confirm that the attribute class accepts a property name as a second parameter, and that these exact names match the keys stored in the attribute strings. A single misspelt name would return "" without any error and quietly turn a feature off.

The empty-string guards matter here. BianHaoName = "" exits early, BstrCeT <> "" gates the grid fill, and nianR/yueR/riR <> "" each gate one date part. Once the lookups are specific, a keyword that lacks a given setting correctly skips that branch, instead of acting on some unrelated value. In the date path, GetGrid分取值内容 is called with "保存时的取值" both to test for emptiness and to parse into bdte. That stays inside the existing Try, so a non-date cell still falls into the Catch. In the special-value branch, csh and the "特殊值" check now read the same key, and Fzbl is read only inside that branch, so a keyword's fixed value is written only when it also carries a special value.

Other callers of GetPro单个属性 outside this class probably have the same single-argument pattern. They need a look, and so does the question of whether a one-argument overload should stay at all once every caller names its property.

A test should build an attribute set where every property holds a distinct value. It should then check three things. Filling the grid puts the "保存的数据库列" value into Tag or Text depending on "保存时的取值". Saving a date writes year, month and day into their three separate columns. The numbering function returns exactly the "编号规则" entry. A keyword with no "关联关键字字段" should skip the linked loop, and one with only "固定值" set should skip the special-value branch and so write no fixed value.